The album test suite covers opening packs and the rating popup, but nothing checks what happens when a player actually glues a sticker into the album. Gluing is the core of the game. Right now a regression in it would go unnoticed: a drop on the wrong spot being accepted, a sticker count that is not updated, a reward pack or completion popup that fails to appear, or server progress that is not saved. I want tests that play out gluing from the player's point of view and pin down each of these results.

The existing tests in AlbumJobsTests drive the game through TestGame helpers such as StartWithFirstPacks, OpenAndClose, Click, Find, Run and Packs. They stop at opening packs and closing the rate popup. The next step in the player's flow is to open the album and drag a new sticker onto its empty slot. No test covers that, even though it updates the counter, the progress bar, the saved state and the server row, and can trigger rewards.

To glue a sticker the way a player does, I will call the drag handlers on StickerController directly. That means OnBeginDrag, then OnDrag with the pointer moved to the target, then OnEndDrag, all sharing one PointerEventData built with a null event system. After that I run the game for a moment so animations finish. I will wrap this in a small Drag helper, since every test needs it. Routing through the real input module would add noise without testing more of our own code.

The first test glues the first available sticker after turning the album to its page. It uses ToolBar.GetNumberPage and GetAlbumIdForSticker for this, and the page index is one less than the page number. After gluing, the counter should read "1/183 Stickers" and the fill should be 1/183. The placement sticker should no longer be a template. The StickerData's IsStick flag should be false. The dragged sticker should be gone from the hierarchy. Last, the server's AvailableStickers row should eventually report CountSticked of 1. That update is asynchronous, so I wait for it with RunUntil instead of asserting immediately.

The reward cases need a prepared save, and reaching one by opening packs would be slow and random. So I will write StickerData entries straight into GameData.Instance.StickersAvailable and call Save before starting the game. Glued stickers get count 0 and both flags false. The one sticker left to glue gets count 1 and both flags true. The full list of ids comes from the Stickers.rowIds enum, excluding the Type member, which is probably the table header rather than a sticker.

I want three cases covered. The first is a beach page where every sticker but Id_beach8 is glued. Here I also check an edge case: dropping the sticker 500 units off target must return it to its start position, leave the slot a template, and keep the count at 7. Then the correct drop should reach 8, open the congratulation popup with ContenForPage, add two uncommon or rare packs in total, and leave the crown hidden. The second case is a player with no common or rare packs left who glues one sticker. That should show ContenForSpentAll and grant two common packs, and after ExitButton those packs should appear in the common pack list. The third is the final sticker of the whole album, which should bring the count to 183/183, show the crown and show ContenForFullAlbum. I will assert the crown is hidden before that last drop, so the test proves the drop is what turns it on.

None of this needs production changes if the behavior is already right. If a test fails, that points at a real bug in gluing. I also still need to check that clearing pack counts after StartWithFirstPacks is picked up before the album opens, rather than being overwritten by the starting packs.